In MultiGameHeatMapControlBase, the block that marks heat map cells as "No enough data" stores its zone converter in a variable called `conv3`. The name says nothing about what the converter is for, so the code is hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

The code collects the cells that have no color into `withoutColors`, which is every cell of `PossitionGrid` except `cellset`. It then creates one converter with `HeatMapZoneConverter.CreateCopyLink(!offensive)`. For each of those cells it sets "hmZoneConverterPercent" to "Default" and puts that same converter under both "hmZoneConverter" and "hmFullZoneConverter". The comment says this is the "No enough data" drawing, but the name `conv3` hides that. It suggests a numbered series of converters that the reader has to track down. I will rename it to `notEnoughDataConverter` so the name says what the comment says.

This is a pure local rename. The converter is still created once with `!offensive`, and the same instance is still shared by every cell and stored under both keys. No metadata keys or values change. Because the variable is local, nothing outside the method needs editing. A normal build is enough to confirm it; no new test is needed.